In the settings loader class LocalAppSettings, several local variables have terse or cryptic names. Two exception variables are called wex and jx instead of the usual ex. The parsed settings object is called obj. While scanning embedded resources, the loop uses full and li. The resource lookup result is called res. These names make the vendor-secrets and appsettings loading paths harder to read and review than they need to be. I want clearer, descriptive names throughout, with no change in behavior, logging text or the order of resource matching.

LocalAppSettings loads appsettings.json and vendor secrets from disk and from embedded manifest resources. It also tries a DPAPI vault write and logs failures through DiagnosticLog. The logic works, but the local names get in the way. The catch around the vault write names its exception wex, and the catch around JSON parsing of a vendor-secrets resource names it jx. The deserializer result from DataContractJsonSerializer.ReadObject is held in obj. In the fallback scan over GetManifestResourceNames, the loop variable is full and its lowercased copy is li. The helper that finds a resource stream by file name keeps its match in res. A reader has to reverse-engineer each of these.

I'm making it a pure rename. The catch variables become ex. I need to check that neither catch is nested inside another catch whose variable is already named ex, because C# rejects shadowing there. The vault-write catch sits in an inner block and the JSON catch sits inside the foreach. I'll confirm the enclosing scopes only use different names before settling on ex. The alternative was names like writeEx and jsonEx. That is more specific, but it breaks the file's own convention elsewhere, so plain ex reads better. obj becomes dto, which matches the AppSettingsDto type it is cast to. full becomes resourceName and li becomes lowerName. res in the lookup helper also becomes resourceName. That name is local to a different method, so it can't collide with the loop variable.

The edge cases are about keeping semantics identical. The null check on the resource name stays before ToLowerInvariant. The three IndexOf probes for "appconfig", "evvatro" and "vendor-secrets" keep Ordinal comparison on the lowercased string, so the case-insensitive intent is unchanged. The name-matching predicate in the lookup helper keeps exact-name and suffix matching with OrdinalIgnoreCase, and FirstOrDefault keeps manifest order. The null-coalescing throw of InvalidDataException when the DTO comes back null stays as is, and so do the log message strings. The comments already describe behavior, not variable names, so they need no edits.

Nothing outside this file should need to change. All renamed identifiers are locals or catch variables, not members, so no callers or reflection-based references are affected. I'll still search the file for any leftover uses of the old names, such as a second reference to res or li further down, so it compiles cleanly.

Any tests should pin down behavior, not names. Parsing an empty byte array should still raise an exception rather than return null. A resource named with a "." prefix before appsettings.json should be found, while "myappsettings.json" should not. A vendor-secrets resource containing invalid JSON should be logged and skipped, and the scan should continue. Existing tests around these paths should pass unchanged.